In the parameter list, the CH1 and CH2 impedance entries currently show the AD1 and AD2 current readings in microamps. That duplicates the current entries and hides the actual impedance. Each impedance entry should show that channel's impedance, formatted the same way as the Z1 value in the channel-impedance display, so operators can read impedance directly.

In the switch that fills each item's text, the AllParams.CH1Impedance and AllParams.CH2Impedance cases write FrmMainInfor.AD1Current + "uA" and FrmMainInfor.AD2Current + "uA". The comments say this output matches the current cases, so the impedance rows show the same numbers as the current rows. That is the bug: the label says impedance, but no impedance value is displayed anywhere on those rows. I want each case to read FrmMainInfor.AD1Impedance or AD2Impedance instead. I will format it with ToString("f3") and append the unit from Target(FCollector.DataStruct.IFlowSys.IFowTask.CurUnit), which the task ties to how Z1 is shown in the ChanelImpedanceValue case. I should confirm that case uses exactly that format and unit helper, and that AD1Impedance and AD2Impedance exist on FrmMainInfor as numeric values that accept ToString("f3"). Reusing the established Z1 format keeps the units consistent. A hardcoded suffix like "Ω" could drift from the CurUnit setting.

I will also rewrite the comments so they describe impedance rather than current. A test should set known values for AD1Impedance and AD2Impedance and a known unit. It should then check that the two impedance rows show three decimals plus the Target unit string. It should also check that the current rows still show their microamp readings.